In `showhand`, the hand-tutorial steps for `handseq` 6 and 7 compare `GameControl.storeisfuhu` against a local boolean that is always true. This odd-named local adds noise and hides what the condition means. The checks should read as plain boolean tests, with the tutorial behaving exactly as it does now.

Right now `showhand` declares `storeIsMelriTo` as true and never reassigns it. Its only use is in the two `GameControl.storeisfuhu == storeIsMelriTo` checks in the `handseq == 6` and `handseq == 7` branches. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local carries no information, and its unclear name makes a reader go looking for where it changes. I'll drop the local and test `GameControl.storeisfuhu` directly in both places. Nothing else in those branches changes.

I could rename the local to something readable, but that would keep a pointless indirection. Testing the flag directly is simpler. The same pattern shows up elsewhere in `mainmenu`: `isOn` in `doscroll` and `checktouch`, and `m` in `anihand`. Those get the same cleanup so the partial class stays consistent. There are no edge cases, because a bool has only two values. A test only needs to confirm that the hand still moves toward `fuhuinfoback` when `storeisfuhu` is true, and takes the other path when it is false.